In the time series editor, whether the monitoring pick lists are limited to the user's own records depends on a different role depending on which list you open. One list lets Curators see every owner's records, while others use Editor. The owner filter should follow a single rule everywhere: Project Managers and above, logged-in users, or users showing all owners see every record. Everyone else sees only their own. Inconsistent lists confuse users and hide or expose records unpredictably.

The monitoring pick list that is filled with cboMonCCode's text as its current value limits rows to the selected station and PCode and to Selected_By equal to the current user. It adds an Owner filter unless Project.IsMinUserRole(clsProject.enumRoles.Curator), Project.IsLoggedIn or ActiveBrowser.ShowAllOwnerRecords is true. The station and PCode pick lists and the sWhere for the data query use Editor as the threshold instead. So the same user can get a filtered station list and an unfiltered code list, or the reverse. The cause is that each call site hard-codes its own role.

I'm making every monitoring owner check use clsProject.enumRoles.ProjectManager, so the rule is the same across the pick lists and the query. I'm not adding a shared helper for now. The expressions differ slightly: some use OrElse in IIf and one uses Or in a negated If. Changing the enum value at each site keeps the edits small. While I'm in these lines, I'm also switching the user name references from ApplicationSettings.UserName to clsApplicationSettings.UserName, which the other call sites already use. That includes the field pick list, whose owner filter depends only on ShowAllOwnerRecords and stays that way. The quote doubling stays in every embedded value.

The comment above the PCode fill that still says "below Editor role" needs updating. The other role checks in this form probably need a look too. A test should set a Curator or Editor user who is not logged in and not showing all owners, and confirm that the Owner filter is applied to the station, PCode and code lists and to the data query. A ProjectManager should see no Owner filter, and neither should any role when IsLoggedIn or ShowAllOwnerRecords is true.